In the sales analysis report, a range made of whole months, such as 1 Jan to 31 Mar, gets an extra month column after the last month, such as April. The report should show one column for each month from the start month through the end month, and nothing after.

The column loop starts at mdatefm and adds a COL_yyyyMM column while tmpdate < mdateto, stepping with AddMonths(1). After the loop it adds one more column. That column is probably for tmpdate's month. The test compares full dates, so the day of the month decides when the loop stops. With 15 Jan to 10 Mar, 15 Mar is not before 10 Mar, so the loop stops after Feb and the last column is Mar, which is correct. With 1 Jan to 31 Mar, 1 Mar is still before 31 Mar, so the loop also adds Mar. The column after the loop then lands on Apr, which is one month past the range.

I want the stop test to look only at the month. DateDiff(DateInterval.Month, tmpdate, mdateto) > 0 ignores the day part, so the loop adds every month before dateto's month. The column after the loop is then always dateto's month. Another choice is to move both dates to the first of the month, but that means extra variables for the same result. A range inside one month gets no loop pass and a single column. A start day later than the end day, such as 31 Jan to 28 Feb, still gives Jan and Feb, because AddMonths clamps the day. The comment above the loop needs its example updated. A test should pin 1 Jan to 31 Mar 2026 to exactly Code, Descrip, COL_202601 through COL_202603, then Total.